When the player starts and stops sneaking in quick succession, the main music's volume goes wrong. Its fade down and fade up can run at the same time and fight each other, so the music ends up at the wrong level. Each new sneak state should take over cleanly from the previous fade.

StartSneaking right now only cancels an earlier start fade before it launches VolumeDown_Coroutine on Music. StopSneaking only cancels an earlier stop fade before it launches VolumeUp_Corotuine. Neither one stops the opposite fade. If sneaking toggles within about a second (the fade length passed in is 1f), the down and up coroutines both keep writing to the same Music source. Whichever one finishes last decides the final volume. That can leave the music silent while the player is not sneaking, or loud while they are.

The simplest fix is for each entry point to stop both stored coroutines before it starts its own. Then only one fade touches Music at a time. I am keeping the two separate handles rather than merging them into one field, which keeps the change small. A problem I still need to check: each fade is given a fixed start volume (MusicVolume or 0), so an interrupted fade probably jumps to that value instead of continuing from the current level. Whatever handles MusicSneaking on stop also still needs a look. A test should toggle start, then stop, within the fade time and check that Music ends at MusicVolume.